Two Android bridge wrappers in the HSP Unity plugin controller do not pass all of their arguments to the Java side. These are the punishment end date lookup for a detailed profile and confirming a profile's online exposure. As a result the JNI lookup or call fails or targets the wrong object at runtime. Both wrappers should forward every parameter they receive.

The wrapper for hsp_detailedProfile_getPunishmentEndDate calls _activityClass.CallStatic<string> with only detailedProfileNum. It drops the type value, which I take to be a parameter of that wrapper. The comment right above warns that Unity derives the JNI signature from the C# argument types, so a missing argument means the lookup fails at runtime and not at compile time. hsp_myProfile_confirmToExposeOnline has the same kind of bug. It receives myProfileNum but forwards only confirm and handlerNum, so the Java side can't tell which profile the call is about, and the signature probably doesn't match either.

The fix is to pass the missing arguments in the same order as the C# parameters. I'm assuming the Java static methods expect that order and those types (int, bool, int). That still needs checking against the Java plugin. I should also check that type's C# type maps to the Java parameter type. A test on a device or emulator should invoke both wrappers and confirm that the Java methods resolve and receive the correct profile number and type.